In the SBus device code that handles incoming channel data, the local holding the matched node is called `int1`. That reads like an integer, not a node looked up by channel, which is confusing to anyone maintaining the code. Give it a name that says what it holds, with no change in behaviour.

The handler takes the node value from `retData.additionalContent[1]`. It then looks through `Host.GetDescendantsNodeObjectsOfType<SBusNode>()` for the first node whose `Channel` equals `additionalContent[0]` and stores that node in `int1`. If a node is found, the value becomes a boolean for channel 3 (AcOn, the power switch) and an Int32 for every other channel, and `SaveValue` writes it. The name `int1` suggests a counter or an integer value. Next to `val`, which really is converted to an int for channels other than 3, that makes the channel-3 check hard to read.

I'm renaming the local to `channelNode`, which matches the "find first one that has the specified channel" comment. The rename covers the null check, the `Channel == 3` test and the `SaveValue` call. It is a pure local rename, so the lookup, the conversions and the null handling stay exactly as they are. Nothing outside this method refers to the local. Any test only needs to confirm that channel 3 still saves a boolean and other channels still save an int.